Several UI test classes each carry their own copy of the same steps: set the language preference, start the app, log Ola in, wait for the master-detail page, and pick an entry from the flyout menu. Whenever login or menu handling changes, every copy has to be edited. I want tests to open any menu page through one shared path so that each test only describes what it actually checks.

Right now this test class has a private OpenHandicapInfo that does the full flow. It sets LangSelection to en-US, calls Start, fills the LoginViewModel with Ola's credentials and executes LoginCommand. It then waits for SelriTorMasterDetailPage, selects the HandicapInfo menu item on the master's ListView and returns Shown<HandicapInfo>(). The class also has a small static Run that executes a command and calls Host.RunPending. The rent-a-space tests repeat almost the same login and menu code, with one difference: they wait until the menu contains the target item before selecting it, and the handicap version does not. The plan is to remove both local helpers and rely on a generic OpenFromMenu<T>() plus a shared Run, which probably belong in the common test base. OpenFromMenu should include that wait, since the menu list is built conditionally (Charger and ChargingSessions appear only when options.Charging is set). Without the wait, a test that opens a page could be timing-dependent.

Before Start creates the App, it runs pending host work once. This puts the host's main thread in place before any app work begins, so nothing gets queued on the test runner's own context, where no one would drain it after the test. The existing add/view/change-plate/delete handicap test should behave exactly as before. Its only change is to call OpenFromMenu<HandicapInfo>() instead of the local helper.